The test method names in the menu tests, and in the ads, gun, carousel and level test classes, all start with a "JobN_" prefix. The numbers mean nothing to someone reading the tests or the runner output. They do not follow the order of the tests in the file, and one number, 13, is used twice. Each test should be named only by the behaviour it checks, so names read cleanly in reports and stay correct when tests are added, reordered or split. The test bodies and what they check should stay exactly as they are.

Every [Fact] in these suites is named with a "JobN_" prefix followed by a sentence describing the behaviour, such as Job1_LoadingCountsFillsAndLoadsMainWithTheBannerOnlyForAReturningPlayer or Job11_PlayOpensTheGunPicker. The descriptive part already says everything a reader needs. The number adds noise and does not hold up. In the menu file the order runs Job7, Job8 and Job11 before Job5, Job6, Job10 and Job9. In the gun tests two different methods both start with Job13_. Whatever scheme the numbers once tracked, a reader cannot recover it from the code, and it will only drift further as tests change.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered renumbering the tests so they are sequential and unique per file. That would still tie names to an ordering that nothing enforces, and the next inserted test would break it again. I also considered moving the number into a trait or the DisplayName. That keeps an identifier nobody can explain and adds ceremony. A plain behaviour name is the simplest choice and matches how the remainder of each name already reads.

This should be done in one pass across all five classes: MenuTests, AdsTests, GunTests, CarouselTests and LevelTests. A partial cleanup would leave mixed conventions. Before renaming, I need to check that the stripped names stay unique within each class. The two Job13 methods become BuyingGunTwoTakesFiveThousandCoinsOrOpensTheLessCashPanel and BuyingFromThePurchasePanelClosesItAndShowsTheGun, which are distinct. Similar names across classes, such as TwoStaminaVideosRefillStamina in the menu tests and the "InTheGunPicker" and "InTheCarousel" variants, are fine because xUnit qualifies test names by class.

xUnit finds tests through the [Fact] attribute, not by name, so renaming alone should not change which tests run. The risk lies outside the test files. Any run script, CI filter or documentation that selects tests by "Job" or by a specific JobN name would silently match nothing afterwards. I still need to search the project for such references and update them. I also need to confirm that no helper in the Play base class relies on the method name, for example to derive save slots or scene setup. It probably does not, but it is worth a look.

The bodies stay untouched: the Open calls with their PlayerPrefs seeds, the Run step strings, and the Assert checks. Because of that, no new test is needed. What I want to confirm is that the same number of tests is discovered before and after, and that each one passes or fails exactly as it did before. If the count drops, something was keyed on the old names.